The StaDaX import library no longer builds against the current framework objects. The HTML member-list reader still refers to names that have since changed: the way the object constants are imported, the club association it assigns, the sex values it compares, and an HTML document type whose name is now ambiguous. Until it compiles, members can't be imported and the reader can't be covered by tests. The reader should build again and behave as before: same club-name trimming, same sex mapping, same checksums. Its club should carry the SYROVAN association.

The reader takes the club name, strips a leading "SYROVAN…-" prefix when the dash is at index 11, and wraps it in a single Club. It then loads an HTML file, walks the table rows and builds Person objects. An entry of exactly "M" in column 5, once trimmed, becomes male and anything else female. Along the way it accumulates control sums: birth year minus month minus day, 7 or 8 for sex, and 3 or 4 for the anonymity flag. None of that logic needs to change. The file fails to compile because the names it uses are out of date. ObjectConstants is a class rather than a namespace, so a plain using of it is invalid. The StaticGroupData import probably no longer resolves either. Club.Associations has no Vereinstag member, and DB.Sex's members are MALE and FEMALE, not Male and Female.

I'll switch to a using static on ObjectConstants. That keeps the short DB.Sex form in the expressions instead of spelling out the full path every time. For the association, SYROVAN is the right value, since this reader already deals in SYROVAN-prefixed club names. For the document I'll write HtmlAgilityPack.HtmlDocument in full. A bare HtmlDocument now probably clashes with the Windows Forms type of the same name, and qualifying that one spot is less disruptive than an alias. The sex comparison in the checksum has to use the same MALE value as the mapping, or the 7/8 contribution would drift.

The sibling readers and the configurator DB code need the same renames. Other clubs are constructed with NONE, payment methods become Einzug/Ueberweisung, and a default value on bOnlyActiveMember makes construction from tests simpler. A test should feed a sample file through the reader and pin down the person count, the male/female mapping for "M" versus other text, the SYROVAN prefix trimming, and that the control sums match the expected totals.